Opening the world editor forces the game's time of day to the first configured toggle time and fades the terrain grid in. Leaving the editor should undo that override cleanly. Both sides need the same handling so the editor's time-of-day override behaves consistently on entry and exit.

Today, entering the editor closes the main menu and converts TimeOfDayToggleTimes[0] to seconds. It then calls GameTimeManager.Get.EnableGameTimeOfDayOverride with that time and TerrainGridMaxAlpha. The exit path calls DisableGameTimeOfDayOverride with TerrainGridMaxAlpha. Both calls now need a third boolean argument, which is probably a new parameter on the GameTimeManager signatures. I'm passing true on the enable call here. The matching disable call in the other file gets true too, so entry and exit ask for the same behaviour. I'm not yet sure what that flag controls in the manager, so I still need to read its implementation.

I'm passing the flag explicitly at each call site and not changing the manager's default. That way the editor's intent is visible where the call is made, and any other callers of these methods, which I still need to check, keep whatever they currently get. A test should enter and leave the editor. It should confirm the time returns to normal afterwards, the saved zoom level is restored, and the grid alpha ends where it started.